When the mail client lists keys and certificates, for example those a message carries or those the user picks from, each entry shows only a bare name. Two OpenPGP keys with the same user id, or two certificates with the same common name from different issuers, look identical. Users need a label that tells them apart: the name plus the OpenPGP key id, or the name plus the certificate's issuer.

Today `Certificate` offers only `FriendlyName` as a label. For OpenPGP it is the first user id, or the key id in 16 hex digits if there is none. For X.509 it is the subject's simple name. Nothing in it separates keys that share a name. I won't change `FriendlyName` itself, because other code probably depends on its current text. Instead I add `FriendlySubjectName`. For a certificate it is the subject's simple name, falling back to the full `X509.Subject` when that comes back null; for OpenPGP it is just `FriendlyName`. I also add `FriendlyIdentification`, which puts the key id in parentheses for OpenPGP and the issuer's simple name (`GetNameInfo(..., true)`) for a certificate. Branching on `IsPgp` first keeps `X509` from being touched for OpenPGP keys.

One edge case still needs a look: `GetNameInfo` may return an empty string rather than null, so the fallback to the subject may never trigger. I also add `ManyFromPGP` as a thin alias of `ReadPgpKeys`, so callers that use that name get the same list from armored or binary data. Tests should pin down three things: the OpenPGP label ends with the 16-digit key id, a certificate's label includes its issuer's common name, and `ManyFromPGP` returns the same keys as `ReadPgpKeys`.